The line chart drawing code is hard to read and maintain because many names don't say what they hold. The text brush is called "Sol". The right-margin value is "repriValue". The two y-coordinates of each x-axis tick dash are "LengthOfYcoordinate" and "yDifference". The slant offset for 3D labels is "cos". Some comments are garbled, such as "TellMeb TexTooLarges" and "gain the focus of yName". The default line width is a bare literal 1 instead of coming from the shared figures settings. I want clear names and comments, with rendered charts left exactly as they are.

The line chart class keeps a protected SolidBrush called Sol. It is created from Palette.DefaultPenColor and used for the y-axis values, the x-axis name labels (both the warped 3D path fill and the plain DrawString path), and the value figures above points. The name says nothing about its role. Renaming it TextBrush makes the intent obvious wherever it is used. Because it is protected, subclasses probably reference it too. The circular column chart's figure drawing is one case. Every derived chart that touches Sol has to move to the new name in the same step, or the build breaks. I'll search the whole project for Sol rather than trust my memory of which classes inherit from this one.

In the coordinate setup, repriValue holds Figures.CoordinateRecRightEmpty and feeds into marginRight. Calling it recRightEmpty ties it to its source constant. In the x-axis tick loop, LengthOfYcoordinate and yDifference are really the start and end y positions of each dash. In 3D they are yAxisValue minus valuePixelGap, and that plus ThreeDimSpace. Otherwise they are yCoodinate, and yAxisValue plus ThreeDimSpace. So dashStartY and dashEndY describe them exactly. The local called cos is ThreeDimSpace/5, the horizontal shear applied to the bottom corners of the warped label path. It has nothing to do with cosine, so slant fits better. None of these locals escape their methods, so these renames are purely local. I only need to check that the new names don't clash with anything already in scope.

The field lineWidth starts at a bare literal 1. Other chart code probably wants the same default, so it should come from the Figures settings class, where the other layout constants already live. Before pointing at a default line width there, I have to confirm that such a constant exists or add it. Its value must be 1, or every line chart silently changes thickness. A literal would be simpler, but it drifts from the other charts once anyone tweaks one of them.

The comments need fixing as well. "gain the focus of yName" sits right above a DrawString call for Coordinative.YName, so it should just say it draws the y name. The two "TellMeb TexTooLarges" comments mark the branch where i reaches 5 and isLength is set to 0. That reads as the label text being too large, and the comment should say so plainly. I won't touch that logic itself.

Along the same lines, the base chart's pen _P, built from Designer.BackLine, is better named _BackLinePen. The circular column chart has a local Width that is really the height of each stacked ellipse. It is passed as the Size height and halved against the rectangle height, so DiscHeight says what it is. Its numbered Korean step comments lose numbering that no longer matches anything. These are all the same kind of cleanup and belong together.

Nothing here should change behaviour. Every expression keeps its operands, only under new names, as long as the default line width stays 1. The check I'd want is a rendering comparison. Draw a single-series and a multi-series line chart in both 2D and 3D, with figures displayed and with labels long enough to hit the too-large branch. Then compare the bitmaps against output from the current code. A compile of all derived chart classes catches any missed reference to Sol or _P.